The series-list processing code does not line up with the conversion method names the rest of the analytics stack now uses. Automatic resolution still returns SingleValue, FromFirstValue and Weighted for currency conversion, FlowInterpolation for going to a higher frequency, and NearestNeighbor for missing values. The enum members are now Legacy, First, Average, Distribute and PreviousValue. The resolved methods, the converter chosen for each one and the comments should all use those names. Users pick these methods by name and also see which one Auto chose, so every layer needs to agree and the code needs to build again.

The helpers in this file turn Auto into a concrete method by reading a series' meta attributes. For currency, in the branch that checks for a "bop" SamplingPeriod, a series without that attribute gets SingleValue and one with it gets FromFirstValue. A flow Class gets Weighted, and so do the average, mop, high and low sampling periods. For the higher-frequency direction, a flow series gets FlowInterpolation and everything else gets Same. Missing values are None for flow series and RevisionSeriesNth matches, and NearestNeighbor for the rest. The factory that builds a higher-frequency converter maps FlowInterpolation to FlowToHigherFrequencyConverter.

The cause is that these member names no longer match the enums. The processor already has to move to First and Legacy for currency converters, None for PartialPeriodsToLowerMethod, and AllSeries for the conversion mode. So this file is one of several places that still use the old names. I am not going to add aliases or a translation layer. Callers and users refer to the methods by the enum's own names, and a second set of names would let the two drift apart again. The clean fix is to return and switch on the current members.

I want the behaviour to map one to one. SingleValue becomes Legacy, FromFirstValue becomes First, and Weighted becomes Average, so averaged and extreme-value periods still match flow series. FlowInterpolation becomes Distribute and still builds FlowToHigherFrequencyConverter, so flow series keep the same converter. For missing values, NearestNeighbor becomes PreviousValue. I should check that the filler behind PreviousValue really carries the prior observation forward, because the doc comment will now say the others "take the previous value" and it should be true. The comments that mention Weighted and FlowInterpolation get reworded too. That includes the note that ConditionalPercentageChange gives flow series Duplicate, not Distribute.

Outside this file, the processor's currency-converter switch now maps First and Legacy to FirstValueCurrencyConverter. Its partial-period and conversion-mode checks need the new names, and a few call sites change shape along with them. I should search the wider solution, including tests and any stored settings or serialized values, for the old member names. Values saved under names like Weighted or NearestNeighbor would probably no longer parse and may need handling.

Tests should pin the Auto resolution for each metadata case. A bop series with and without a SamplingPeriod should give First and Legacy. Flow, average, mop, high and low should give Average. A flow series should get Distribute for the higher-frequency direction, and Same when it is not flow. Missing values should be None for flow and RevisionSeriesNth and PreviousValue otherwise. The converter factory should still return FlowToHigherFrequencyConverter for Distribute and still throw for Auto.